The menu-item adapter casts `swfRenderer.Foreground` to `IBrush` even though that property is already a brush. The cast adds nothing, and the build or analyzer probably flags it as redundant. I want these warnings gone so the build stays clean. Menu button colours must not change.

When the tool strip's renderer is a ToolStripProfessionalRenderer, this code copies the renderer's colours onto the Avalonia button. It sets Foreground and a set of ToolButton resource keys. The Foreground assignment goes through an explicit cast to IBrush. The resource assignments right below use the renderer properties with no cast, for example ButtonStaticBackground and ButtonStaticBorder. That suggests Foreground is probably typed as a brush already, so the cast is dead weight.

The simplest fix is to drop the cast and assign the property directly. I don't want to wrap the value or change the renderer's property type, because that would spread the change further for no gain. If Foreground really is an IBrush or a subtype, nothing changes at runtime, including when it is null.

A cell-content spot elsewhere has the same kind of redundant `as TextBlock` cast, and I'm cleaning that up too. A test only needs to confirm that the button's Foreground still matches the renderer's Foreground.